On the e-mail settings screen, a port typed into the port box can be refused with the "should be numeric" error, which blocks both Save and Test Connection. A plain whole-number port should pass, so the settings can be saved and tested.

Both btnSave_Click and btnTestSend_Click pass txtPort.Text to UValidationHelper.IsNumber. When that returns false, they set a critical dxErrorProvider error with MsgShouldNumeric and stop. The same port text then never gets as far as saving or sending. Probably IsNumber tests something narrower than "a string of digits", so an ordinary port fails it. I still need to read the helper to confirm that and to see how IsNumeric treats empty text, spaces and signs.

I could rewrite IsNumber itself or parse the port inline. IsNumber probably has other callers that rely on its current meaning, though. The helper already offers IsNumeric, so I switch just these two calls and leave the handlers the same otherwise. Neither check limits the value to a valid port range, and this change does not add one.

The test should open the real screen and fill it in the way a user would, including a port taken from a local listener. It should then invoke btnTestSend_Click, with a timer closing any modal message boxes. It should pin down that the mail actually reaches the listener, rather than stopping at the numeric-port error.